The result dialog's code is hard to follow because its names say the opposite of what they hold. The field that shows this run's height is named as if it held the best, and the field named for the ruler holds the stored best. The locals read from saved preferences are named like current scores. The global piece counter has a name that does not match the cats the game counts. The text mesh field in the ruler is misnamed. Readers should be able to tell at a glance which value is the saved best and which is this run. Nothing the player sees should change.

Right now `init` in `ResultDialog` puts the "hisHighLabel" and "hisNumLabel" objects into `_rulerLabel` and `_catNumberLabel`. It puts "curHighLabel" and "curNumLabel" into `_rulerMaxRulerLabel` and `_catNumberMaxLabel`. So the fields without "Max" in the name show the stored bests, and the "Max" fields show this run. The locals `rulerScore` and `catNumber` actually hold `PlayerPrefs` "ruler_max" and "cat_max". The screen output is correct, and the save logic is correct too. The only problem is that the names lie. That is how a future edit ends up writing the wrong value to the wrong label or key.

I could fix this by swapping which child objects each field looks up, or by renaming the scene objects. The second would touch the scene hierarchy, which is more than I want to risk. The "his"/"cur" object names are already explained by the comment. I'll rename the C# side only. The stored-best labels get "Max" names, the current-run labels lose "Max", and the locals become max names. The `Global.rulerHeight` and piece-count values go to the current labels. The locals go to the max labels. The duplicated "MaxRuler" in one field name goes away.

Two behaviours must survive the rename. First, the prefs are still read before anything is saved, so the dialog shows the best from before this run. Second, the save still uses a strict less-than, so a tie leaves the stored value. I must not flip either comparison while renaming the operands.

The global counter rename reaches past this file. `Global` declares it, `GameView` increments it for every piece including the base, and `MainScreen.showGame` resets it before `show()`. The comment there names the field, so it has to change too. The tests assert 9 and 1 against it. I'll rename all of these. While I'm here, I'll also rename `TreeRuler`'s `_testMesh` to `_textMesh`, since it holds a text mesh. Any other references to the counter still need a search. The existing counter assertions should keep passing under the new name. A dialog test should check that the current labels show this run's values and the max labels show the earlier stored values. It should also check that a tied score leaves "ruler_max" and "cat_max" unchanged.